The code uses bare magic values for player slots: a raw integer cast starts the gamepad loops, and a literal 5 marks a slot with no human player. Readers have to guess what these numbers mean. Replace them with named values that read clearly, without changing behaviour.

In this screen's Update, both gamepad loops start at (PlayerIndex)0 and run while p is at most PlayerIndex.Three. The first loop reads GamePad.GetState(p). The second checks for Buttons.Back. The cast hides the fact that the loop starts at the first controller. PlayerIndex.One is the enum member that the cast stands for, so I use it directly. Iteration is unchanged. The upper bound stays as it is, though whether it should reach PlayerIndex.Four probably deserves its own look.

I make the same kind of cleanup elsewhere. The "not in game" slot marker 5 in the player-index list and in InitPlayers becomes a named enum value cast to int. The comparisons there, == for a bot slot and < for a human slot, keep their meaning. A test should confirm that all the same controllers are still polled and that slot assignment for bots and humans does not change.